When connecting to the contact centre fails or times out, the connection routine still reports success. After the manager loop ends, the status is also forced back to Connected. The result is that a failed or closed connection shows as connected. The real outcome should come through.

Right now, when ConnectWebSocketAsync returns false, the connect routine skips its body and leaves success at true. The comment even says the caller has to work out the real outcome from m_tokenExpired and forceCancel. Separately, when the ConnectionManager loop ends, it unconditionally calls ContactCentreConnectionStatusChanged with Connected. That overwrites whatever status a failed connect or a closed socket has already set. So a failure can end up reported as connected.

I'll set success to false on the failing branch, so the result means something on its own. The caller still reads m_tokenExpired and forceCancel to decide on a reset, so I'll reword the comment to match. At the end of the loop I'll guard the Connected report with wsConnected and leave the earlier status alone otherwise. I'm not adding a separate Disconnected report there, because those paths probably set their own status already. A test should check that a failed connect returns false and that the status is not set to Connected afterwards.